Slice assignment on wrapped arrays gives wrong results when an array is assigned from itself. A negative step reverses the whole array, and any other step leaves it unchanged. Both ignore start and length. Self-assignment should honour the requested slice exactly as it does when the source is a different sequence.

Right now, when `seq` and `src` are the same object (checked with `Object.ReferenceEquals`), the char[] slice setter never reaches the normal path. It calls `Array.Reverse(seq)` if `step < 0`. Otherwise it copies every element onto itself, which does nothing. Start, step magnitude and length are never read, so a partial or strided self-assignment is silently wrong. This shortcut probably exists because the normal path enumerates the source while it writes into the destination, and reading from the same array would pick up slots that were already overwritten. Special-casing reversal was the wrong fix for that.

I'll replace the special case by setting `src` to `(char[])seq.Clone()` and dropping the `else`. The ordinary enumerable path then runs against a snapshot, so the length check and the slice writes apply uniformly. The same change is needed in the other element-type variants. In the ones that returned 1 early, that early return has to go too. Tests should cover self-assignment with a negative step over a partial range, a positive stride greater than 1, and a mismatched length, which should now hit the same error as any other source.